Many of our Unity scripts put a tag check or comparison into a throwaway local bool, usually named flag or flag2, and then test it on the next line. That is noisy and harder to read. The condition should sit inline in the if, with behaviour unchanged.

In CollisionDmg, both OnCollisionEnter2D and OnTriggerEnter2D compute whether c.transform.tag equals "Player" into a local flag and then branch on it. The local carries no meaning and is never read again. The same shape shows up in ReappearingTrap, Win, AntSpawn, DisappearingFloor, DeathArea, CameraTarget and MovingGround, so I'm cleaning it up everywhere rather than in one file. In CollisionDmg the fix is simply to put the comparison directly in the if. The body still calls TakeDamage(50) on the player's PlayerManager, so every contact still costs 50.

I'm not switching to CompareTag or changing == to Equals, or the reverse. This is a readability pass, and each file keeps the exact comparison it already uses. That way nothing changes in behaviour or allocation. A test only needs to show that a "Player"-tagged collider still triggers the damage and an untagged one doesn't.